The sort-option table for song lists no longer matches the list-type and sort-criteria values the rest of the app now uses. It still refers to the old list kinds (new releases, hits, genre) and to the old criterion names for date added, title, artist and year, so this part of the core library falls out of step with the renamed values elsewhere. I want each table entry to use the current values, keeping its labels and their order, so the filter menus show the same choices as before.

Right now the table is a dictionary from ListType to a list of SortCriteriaData. Its three entries are keyed ListType.New, ListType.Hits and ListType.Genre. Each pairs a SortCriteria value (FirstDate, Popularity, Title, Interpret, Year) with a Strings label. The surrounding work renames enum members across the codebase: brand checks, DialogButtonStyle, Level, LikeStatus, LikeableType, Feature and Visibility. Probably SortCriteria and ListType were renamed the same way, so these references no longer line up.

For the criteria the mapping seems clear from the labels. FirstDate goes with FilterDateAdded, so it becomes DateAdded. Title goes with FilterSongTitle, so it becomes Alphabetical. Interpret goes with FilterArtistName and FilterAlphabetical, so it becomes ArtistAlphabetical. Year becomes ReleaseYear, and Popularity stays. I keep every label and the order inside each list unchanged, so what the user sees and the default first option stay the same. For the keys, the only list type I have to map all three onto is ListType.Song. That is a real concern: a collection initializer on a Dictionary calls Add, so three entries under the same key should throw when the table is built. Before I settle this I need to check what ListType actually offers now. The three sort menus still differ (the hits one has only two options), and they need distinct keys. If Song really is the only member, the lookup key probably has to carry something more than the list type.

A test should build this table and look up each list kind. It should check that each kind returns its own criteria in the expected order with the expected labels. It should also fail loudly if construction throws. Other code that switches on the old ListType or SortCriteria members probably needs the same renames, and I still need to check it.